In the configurable-article handling of the JTL table code, local variables carry one-letter names like `p` and `v`. Readers cannot tell at a glance that one holds the child article row and the other holds the property row loaded from the Wawi. Rename them to descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the branch that detects a possible configurable article, the code checks for any `TEigenschaft` rows on the article. It then loads the `TArtikel2` row for `vako.WawiId` into `p`, clears `vako.Eigenschaften`, and passes `p` on to `UpdateVako`. If no row is found it goes to the else branch. Further down, for each item with a non-null `Wert`, it loads the `TEigenschaft` by `item.WawiId` into `v` and converts it, checking whether the result is a `WertEigenschaft`. The names `p` and `v` say nothing about what they hold. I'll rename them to `tArtikelKind` and `tEigenschaft`, which name the table type and, for the first, its role as the child article.

This is a rename only. The queries, null checks, the `Clear()` call and the arguments to `UpdateVako` stay exactly as they are, in the same order. I need to update every use of each variable in its scope and make sure neither new name clashes with an existing local or field in those blocks. The naming should match the similar cleanup of `zza`/`z` in the Zahlungsart settings loop elsewhere. No new test is needed. Existing tests for configurable-article and property updates should still pass, which confirms nothing changed.